The wireless manager dialogs, including the CCX settings dialog, are still built on the custom control library under the Acer.Empowering.Windows.Forms namespace. That library is now published under the Alririo.Empowering.Windows.Forms namespace, so the UI code needs to point at the new namespace in order to build against the current library. The dialog should keep the same base class, the same controls (check boxes, buttons, labels) and the same behaviour. Only the namespace it resolves against should change, consistently with the other forms in the project.

CCXSetting derives from Acer.Empowering.Windows.Forms.Dialog and imports that namespace with a using directive. Its designer code in InitializeComponent creates three CheckBox instances, two Button instances and two Label instances from the same library: enableCCXCheckBox, enableRadioMgrCheckBox, enableMixCellCheckBox, btnOK, btnCancel, lblRadioMgr and lblMixCell. The matching private field declarations near the end of the class spell out the fully qualified Acer.Empowering type names. This is the only hard dependency on the old namespace in this file.

The need comes from the control library now living under Alririo.Empowering.Windows.Forms. Every type this dialog uses from the library is written with its full namespace, not just brought in by the using directive. So changing the using line alone will not be enough. The base class, each constructor call in InitializeComponent and each field declaration all have to name Alririo.Empowering.Windows.Forms explicitly.

One option is to keep the fully qualified names and rename the prefix everywhere. Another is to drop the qualification and rely on the using directive. I am keeping the full qualification because the file also imports System.Windows.Forms. Button, Label and CheckBox would then be ambiguous between the two namespaces, and the compiler would reject the short names. A plain prefix rename is also how the other dialogs are being handled, such as PACProvisioningForm, FrmImportProfile, FrmMessage and FrmNetworkAdvisor. Doing it the same way keeps the designer-generated code readable and keeps the forms consistent. A namespace alias would work too, but it would make this file different from its siblings for no gain.

Beyond this file, the rename has to cover everything else still referencing the old namespace. The other forms here are changing alongside it, and further files are probably affected. FrmNetworkAdvisor also imports Alririo.Empowering.Windows, not just Alririo.Empowering.Windows.Forms. The project reference to the library assembly probably needs to point at the renamed assembly as well, which still needs a look. The .resx resources for CCXSetting are loaded by type through ResourceManager(typeof(CCXSetting)), so they should be unaffected, since the form's own namespace eNMWirelessMgrUI stays the same. Any resource entries that store the old type names should still be checked. A final search for the string "Acer.Empowering" across the project will confirm nothing is left behind.

For verification, the main check is that the project compiles with only the new library referenced. A simple UI test should open CCXSetting and confirm that it is an Alririo Dialog and that the three check boxes, two labels and OK/Cancel buttons are created from the Alririo control types. It should also confirm the checkbox state still round-trips through the dialog as before, for example the m_isEnableCCXCB flag.